When OmniPilot is opened from the main program, its scripts get no signal that the program has started. They also never receive the program's objects. A script therefore cannot reach WalkForward, so it can't read the open profile's name. Opening the OmniPilot window should hand its scripts those objects. Closing the window should take them back without closing the main program.

Right now frmMain's constructor builds the menus, sets the size and the title, and creates goIDE over the control and OT-event script queues. After that, nothing raises OTStarted, so OmniPilot scripts never get a signal watch or a walk-forward object. I want the window's lifetime to frame the scripts' access. I'll override InitializeNSComponents to create OT2009.CCtrlSignalWatch and OT2009.CCtrlWalkforward through CreateObject and raise goOTEvents.RaiseOTStarted with them. The brokerage argument is Nothing, since OmniPilot has none to offer. I keep both objects in fields so the FormClosed handler can pass the same instances to RaiseOTClosing. I pass False for the last argument, which I take to mean the main program stays open. Doing this in the window's hooks rather than the constructor probably ties it to the form actually being shown, not just built. That still needs a check against how the base form calls InitializeNSComponents.

The test should open a saved profile in the main program and start OmniPilot from its menu item. It then has a #OmniPilot script write WalkForward.ProfileName to a file, invokes that script through goIDE, and closes the pilot window. It should assert the file holds the profile's name. That proves the walk-forward object reaches the scripts and reflects the profile opened in the main program. It also shows that closing the window goes through cleanly.